When the async locations-busy report call fails, the exception thrown from the completion handler reaches no caller and can crash or destabilise the app. The stored client is also left set after failures, so a retry may reuse a faulted client. Failures should be logged, not propagated, and the client state cleaned up.

Right now FillLocationsBusyReportAsync catches any exception while starting the call, logs it and throws ServiceException, but it leaves fillLocationsBusyReportAsyncClient pointing at whatever client it was setting up. The completion handler rethrows ServiceException, and for other exceptions it logs them and throws a new ServiceException. The existing comment already says these exceptions come from the completion dispatch and never reach the caller of FillLocationsBusyReportAsync, which has already returned. So they can only end up unhandled on the dispatch thread.

In the completion handler I plan to swallow ServiceException, since it is already logged. For any other exception I abort the client if it is set, clear it, and log without rethrowing. I call Abort rather than Close because a faulted channel can throw on Close. In the start path I clear the field before logging. I keep that throw, because it still has a live caller. Tests should check that a faulted completion does not throw out of the handler, that the client field ends up null, and that a later call can start again.